When the app's language changes, the per-connection rows in the download view still show their downloaded size and info text in the old language. Those words are only redone at the next progress tick, and a finished or idle connection may never get one. Rows should re-word themselves right away when the language changes.

Right now ConnectionRow.Update takes a SegmentSnapshot and a DownloadStatus and turns them into display strings such as DownloadedText (via Format.Bytes) and InfoText. The row keeps only those finished strings, not the figures behind them. So nothing can rebuild the text unless a caller pushes a new snapshot. After a language switch, a row whose segment is complete or not running simply keeps stale text. I plan to store the last segment and status in the row and add a parameterless method that replays Update with them. Having the view model re-fetch snapshots from the engine would also work, but it would tie a pure UI refresh to the download layer.

Before the first Update, the stored struct is default, with End 0 and Downloaded 0. Replaying that would give a small non-zero length and a zero count, which is probably harmless, but the caller should most likely only refresh rows that have already been updated.

Whatever handles the language-change event still has to call Refresh on every row. A test should check that, after the culture changes, Refresh yields text in the new language with the same figures.